The offer form's Word merge and email merge dialogs are told which templates to list through an offer-specific enum. Other forms select templates through their own unrelated enums, so the same TEMPLATE_TYPE numbers are defined in several places. The offer form should select its templates by the shared database code for offer templates.

In DoWordMerge the offer form builds a WordMergeOptionsDialog with WordTemplateDocumentType.Offer. The email merge path builds an EmailMergeOptionsDialog with the same value. The student forms pass other enums: WordMergeTemplateTypeFilter.Student, and MailMergeDataSource.StudentAccounts in the accounts form. These values all mean the TEMPLATE_TYPE stored on the template, and the single source for those numbers is probably StarsDB.Codes.WordTemplates. The other forms are moving to it, so the offer form should read the code from there too and stop depending on a local enum that might drift.

WordMergeOptionsDialog looks like it will take a short template type, so I need the cast (short)StarsDB.Codes.WordTemplates.Offer. EmailMergeOptionsDialog seems to accept the code directly. I still need to check its constructor signature, because the two calls will not look the same. A test should check that the offer merge dialogs list only the templates whose TEMPLATE_TYPE is the offer code, which the new enum puts at 17.